After the win animation, when the cards fly home and get handed back to a deck, some cards end up with no back. The cleanup destroys every card's back, including backs the cards had before the animation. Cards should keep their own backs and lose only the ones the animation gave them.

Right now the reset loop zeroes each card's eulerAngles, then destroys BackView's gameObject whenever BackView is non-null. Earlier in the sequence, a back is instantiated from _cardBackgroundPrefab, parented to card.Basis, and assigned to card.BackView. That only happens for some cards, probably the ones that lack a back already. So the cleanup can't tell a back it created from one the card already owned, and it destroys both. I could check for a prefab clone by name or by comparing against the prefab, but that is fragile. I'll keep an _addedBacks list instead, add each back when I create it, and destroy a back only if Remove on that list succeeds. Remove doubles as the membership test and also stops the list from growing between runs.

One edge case is that BackView stays assigned to the destroyed object afterwards. That was already true before this fix, so it still needs a look. A test should finish a game, let the cards fly home, and then assert that every Card still has a live BackView.